On Mono the desk-in-charge story screen has two visible faults. The first shows up when a user moves quickly through the story grid. If the picture of one story is still loading when they land on another story that has a picture, an error pops up. Instead, the picture panel should simply stay up with no message. The second fault is that headings of TV script and Hindi stories, which use the regional font at 14 pt, show up blank in the story grid. Desk staff cannot read those stories' headings.

When the current cell of DataGridViewStory moves to a story with pictures, the code builds pathpicture from the first picture row and calls pbattachpic.LoadAsync on it straight away. On .NET, a LoadAsync issued while an earlier load is still running is just skipped. Mono throws NotSupportedException instead, and that surfaces to the user as an error dialog. I don't want to cancel the previous load or rework load_arr_pic. I'll wrap that single call and catch only NotSupportedException, with a comment explaining the difference between the two runtimes, so any other failure still reaches the user. SizeMode and the rest of the block carry on as before, so the panel stays visible. The catch is at the grid handler, which means other LoadAsync calls on the same control would probably need the same guard. That still needs a look.

For the headings, form setup currently sets RowTemplate.Height to 25, on the assumption that setGridFont's 12 to 14 pt fonts fit in that. Mono draws nothing at all in a cell whose text doesn't fit the row height, so the 14 pt regional headings vanish. I'll set RowTemplate.MinimumHeight to 30 instead of a fixed height. A minimum also lifts setGridFont's 25 for Hindi rows without touching every place that sets a row height.

The tests go in MainWindowTests. For the picture, I start a loopback TcpListener that never answers, so the load stays pending. I point pbattachpic at it, then move the current cell onto story C-1-5263 and pump events. The test asserts that no modal text appeared and that pbattachpic is still visible. For the headings, I undock the grid, make it tall enough to show every row, and render it with DrawToBitmap. For C-1-7911 and C-1-8802 I count the dark pixels inside the Heading cell, clipped to the client area, and require more than 20.